The bare name AsyncAction is ambiguous in several files, so its uses in token casts, overrides and type checks can bind wrongly or fail to compile. Every use should clearly mean the FlexCel.Core.AsyncAction token class, so the formula handling builds and behaves the same way.

In DynamicUtils, the totals-formula check casts FillFromStatic(1) with "as AsyncAction" and passes the result to IsOwnColumnReference, which takes an AsyncAction parameter. The bare name probably now resolves to more than one type visible in this scope. That gives an ambiguity error, or a binding to the wrong type. With the wrong type, the "as" cast yields null, and IsOwnColumnReference returns false, so a valid own-column reference in a three-token totals formula is no longer recognised.

I write the full name FlexCel.Core.AsyncAction at each use site. I prefer this to a using alias or dropping a namespace import, because those would change resolution for the whole file and might disturb other names. The same ambiguity affects the abstract StartNewNode in EscalateDialog and its override, the OAuthViewModel base class, and the casts under TracedNode.ProtocolOn. Those must change together, or the override signatures stop matching. A test should confirm that a totals formula with three tokens and an own-column reference is still recognised.